The order download and upload code uses confusing local variable names. The status table that each server call returns is held in a variable called `junk`, even though the code reads its first cell to decide whether the call succeeded. The header-parsing code names its DataColumn variables with a trailing "i", which suggests integer indexes rather than column objects. It also uses a stray `cust2` where no first customer variable exists. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Each of the three server round-trips (DownloadOrders, uploadorderheader and updateorderheader) ends the same way. It pulls the "results" table out of the response into a CP_RESULT named `junk`. If `junk` is null or has no rows, it returns an error code. Otherwise it reads the first column of the first row as a string and compares it to "Success!". So the table is the authoritative status of the call, and calling it `junk` tells a reader it can be ignored. I'll rename it `status` in all three places. That matches how it is used: the check and the error message both come from it.

The header parser fetches six columns from `hdrresult` with ColumnByFieldname: Orderno, Shipno, Cusnme, Slsno, Dtewtd and POnumber. It stores them as `ordnoi`, `shipnoi`, `cusnmei`, `slsnoi`, `dtewtdi` and `pnoi`. The trailing "i" reads like "index", but these are DataColumn references, which are later passed to the DataRow indexer. `pnoi` also hides that it refers to POnumber. I'll use a consistent `...col` suffix built from the field name: `ordnocol`, `shipnocol`, `cusnmecol`, `slsnocol`, `dtewtdcol` and `ponumbercol`. Every use has to follow: the six null checks, the read of the order number before FindOrder, and the five casts into Shipno, Cusnme, Slsno, Dtewtd and POnumber.

In the same block, the customer lookup is stored in `cust2`. No `cust` is declared in this scope, so the "2" only suggests an earlier variable. Renaming it to `cust` changes its declaration, the null check, and the assignment to h.CustId. I need to confirm that `cust` does not collide with any name in an enclosing scope of that method. C# rejects a local that shadows another local or parameter in an outer scope. The compiler will catch a clash, but I'll check before building anyway.

A second option would be to pull the repeated "results"/"Success!" check into a shared helper, since the same eight or so lines appear three times. I'm deliberately not doing that here. Each copy returns its own error codes (-2/-3 in the download path, -5/-6 and beyond in the upload paths) and its own `_lasterror` prefix. A helper would need to carry those differences and would change the control flow. A pure rename keeps the change mechanical and easy to review. Consolidation can come later as its own change.

There are no edge cases in runtime behaviour. The renames change no types, casts, error strings or return values. They don't touch the order in which the null checks run, so the same missing-column message still wins when several columns are absent. The `col` and `errormsg` locals stay as they are, and the error text in `_lasterror` is unchanged. Nothing outside this file should be affected, because every renamed variable is a method local.

For verification, a clean build is the main check. I also want a test for each path. One returns a "results" table with "Success!" and confirms the method proceeds. One returns an empty or missing "results" table and confirms the existing negative code and message. One omits each header column in turn and confirms -2 with the matching column name in `_lasterror`. One uses an unknown Shipno and confirms -1 with the customer message. These pin down that the renames left behaviour identical.